The "no mode" sentinel in CharacterStatus.CharacterModes goes by several names across the character scripts: Empty, Unknown, NonActive and Null. The same is true of CharacterActionStates and of the input status enums. This makes the permission checks hard to read and easy to get wrong. Each enum needs one consistent name for its "no value" case, and every call site, including the hide behaviour, should use it.

In the hide behaviour, _characterHideInput starts as InputStatus.InputButtonStatus.Empty. CheckPermission returns early for the Script-family modes, and the last of these is CharacterModes.Empty. Other scripts check the same sentinel under different names. The ledge code checks Unknown, one enemy-management routine compares against NonActive, and the movement code matches Null. For the airborne code, InputType.Empty even means keyboard. The cause is that these enums have no single convention for a default member. I'm settling on CharacterModes.None and CharacterActionStates.None, with InputButtonStatus.Free as the initial "not pressed" button state. I'm not adding aliases, because aliases would keep the confusion alive.

The hide file only needs its field initialiser and the mode check renamed, and the guard's behaviour stays the same. Every other reference must move too: interaction, airborne, ledge, movement, the enemy reactivation that compares against the old NonActive value, and comments that name the old values. Whatever still refers to the old members will stop compiling, so the build finds them. A quick play test should confirm that hiding is still blocked in None mode and allowed in the normal modes.